When a user imports parameters from an old 9310 device into the 9311, the piezo Y range set on the old device (for example "50NC") should carry over to the matching range on the 9311. Nothing currently pins this behaviour down, so regressions in the conversion could go unnoticed.

The 9310-to-9311 migration goes through DC9311ParameterConverter9310, which takes the new D9311Parameter and the old D9310Parameter. On the old side the Y piezo range is a string, YPIE, for example "50NC". On the new side it becomes a numeric PIEI_Y on each program. I want a test that sets the first program's YPIE to "50NC" and converts against a CBD9311Device. It should check that ConvertParameter returns true and that Get9311Parameter().Programs[0].PIEI_Y equals 5. That pins both the success path and the string-to-index mapping for this range.

I follow the existing test pattern. I get the plugin, fetch the 9310 device's parameter object through IBCDDeviceManager, and build the converter directly. That keeps the test close to the conversion logic rather than a UI flow. The converter code probably needs a look to confirm "50NC" maps to 5. Other range values and unknown strings are not covered here and could deserve their own cases later.